In the fly-by reward view, the local variables that receive the out parameters from FormattingHelpers.SudCountToString have misleading, numbered names like currentStringCheck and nextStringCheck, repeated with 2 and 3 suffixes. Nothing checks these strings: the first is appended to the displayed quantity and the second is unused. The related bubbles pickup code has a flag named "assert" that really means "heading toward the target". Readers of this code get misled. Rename these locals so each says what it holds, with no change in behaviour.

In the reward-type switch, the suds, general box and duck cases each declare two nulled strings. They pass them as out arguments to FormattingHelpers.SudCountToString, then append the first one to the formatted number before calling _QuantityText.SetText. The names currentStringCheck and nextStringCheck, with their numeric suffixes, hide what these strings are. The first is the suffix or symbol shown after the count. The second is probably a longer unit name, but I should confirm that against the helper's parameter names.

I will give each case its own prefix: sudsSymbol and sudsName, boxSymbol and boxName, duckSymbol and duckName. The prefixes are needed because all the cases share one switch scope in C#, so the same names cannot be declared twice. That is probably why the suffixes existed. Wrapping each case in braces and reusing plain names would also work, but it adds structural noise for no benefit. I will not collapse these into out var either. That is shorter, but this is a rename pass and I want the shape of the code to stay the same. The SetActive(false) calls in the suds and box cases, the _LootAmount calculations and the argument order do not change. Only the identifiers do.

In the same cleanup, the "assert" bool in BubblesPickup becomes headingToTarget. It is the dot product of vectorToTarget and Velocity being greater than zero. It feeds the latch on _MovingTowards and the past-the-target check, and both expressions keep their logic. No test should change outcome. If anything, checks that the quantity text is the formatted amount plus the symbol, and that a bubble snaps to _TargetLocation once it overshoots, would still pass unchanged.